The training-video management page in the office area has three loose ends. After deleting, uploading or saving settings for a video, it sends the user back to whatever return address came with the request, written straight into a script, even if that address points off the site or carries characters that break the script. The delete action removes whatever file names are stored in the record, even names containing folder separators, so it can reach files outside the video folders. The rights check runs only on the first page load, not when buttons post back. All three should be tightened.

Today the page handles three postback actions: delete, load and submit. Each ends by writing a small script that shows an alert and sets location.href to str3. Where str3 is filled in sits outside the part I'm changing, but it is probably the PrevUrl request parameter with the current page as a fallback, as in the matching branch-office page. Whatever it holds is concatenated between single quotes, so a value with a quote, angle bracket or line break changes the script itself, and a value like a full address with a scheme, or one starting with "//", sends the user to another site.

Rather than chase where str3 is assigned, I'll add a small private helper, CheckPrevUrl, and wrap str3 with it at all three Response.Write calls. That puts the check right where the value is used, so all three exits behave the same. The helper falls back to Request.CurrentExecutionFilePath when the value starts with "//", contains any of ' " < > \ CR or LF, or has a colon before the first '/', '?' or '#'. That last rule catches a scheme prefix while still allowing a colon later, inside the path or query. The branch-office page takes a different route, with an allow-list of characters checked when PrevUrl is read. That would work here too, but a reject-list at the output point is enough for this page and doesn't risk refusing return addresses that are valid today. An empty string passes through unchanged, and I'm leaving that as it is.

The delete handler reads VideoUrl and VideoPhotoUrl from bst_Train_Account and joins each onto a fixed upload folder before File.Exists and File.Delete. The load handler stores what comes from txt_PhotoUrl, and probably a matching video field, after ReplaceString. I'm not sure that filters separators, so the stored names can't be trusted to be bare file names. I'll require both names to contain no '/' or '\' before deleting. A name with a separator is skipped, but the database update still clears the columns, so the record ends up reset either way. The same guard is being added in the branch-office page.

The third issue is in Page_Load. CheckManageRight is called only inside the !IsPostBack block, so a postback straight to btn_Delete, btn_Load or btn_Submit never runs it. I'll move the call above the postback test so it runs on every request. BindVideo and the confirm attribute stay first-load only. The branch-office page gets the same move for OfficeIsValid. I'll still need to look at CheckManageRight itself, to see whether it ends the response on failure or only redirects. If it only redirects without ending the response, the button handler could still run.

Edge cases for the helper: a relative path with a query like "List.aspx?page=2" passes. "List.aspx?t=10:30" passes because the '?' comes before the colon. "javascript:..." and "http:..." fall back because the colon comes before any separator. Backslash-prefixed forms are caught by the character rule. For file names, a plain name passes, while "../x" and "sub\x" are skipped.

Tests should cover each kind of return address, checking what ends up in the written location.href: a relative path, a path with a query, "//host", a scheme prefix, and a value with a quote. Another test should confirm that a record whose stored file name contains a separator leaves the file alone but still resets the columns. A last one should check that a postback from a user without rights does not reach the update.